After a slip barcode is accepted, the code that opens the per-item check form uses a local whose name says one thing while a different local, named as the task id, goes unused. This misleads anyone maintaining the flow. The locals receiving the web service outputs should carry names that match what each returns. The form must still open with the same task id as today.

The handler calls eanKusWS.WebServicesEAN.BHT_Kont_Vyd3_EAN with a long list of ref outputs. The one in sixth ref position, right after szMisto_EAN, lands in nKontrolaPriradil, and on success (lResult equals 0) that value goes to CallVyskladneni as the task id. A separate local, nIDTaskOut, receives a later output just before lResult and is never read. Even the comment has to warn that nKontrolaPriradil, not nIDTaskOut, becomes the task id. The names are the problem, not the data flow. I plan to rename by position. The sixth output becomes nIDTaskOut and is the value passed to CallVyskladneni. The later output gets a document-id style name, since it is probably the slip or document identifier. I still need to check that against the service's parameter list before settling on the name.

I am deliberately not switching which output feeds CallVyskladneni. Doing that would change which form opens, and nothing suggests the current wiring is wrong. Only the labels are. The comment gets reworded to match the new names. The error path, which shows the message and clears the field when lResult is non-zero, stays as it is. A test should confirm that, for a given service response, the task id handed to the check form is the same sixth-position output as before.